The level editor has no way to ride the level being built. A designer can place and delete pieces, and there is an EditMode that brings the editor back after a test ride, but nothing ever starts a ride. There should be a test ride button in the editor. Pressing it should hide the editor's own controls, show the bike's accelerate and brake controls, and drop a bike at the level's start position. Going back to editing should remove that bike and put the view back where the designer left it.

MainView today keeps the level pieces in allobjs and, while not in test mode, moves closeBtnBox next to RTController.selectedObject each Update. nowinTestMode already exists and EditMode clears it, but nothing sets it. So the flag and the way back are there, and the way in is missing. I'll add a public GUITexture field, testRideBtn, for the scene to fill. In Update, a left-button press that hits it while not in test mode calls a new TestMode method. That method sets nowinTestMode, saves the camera position, turns off the GUITextures under "Playarecontrols", turns on those under "Controls", and instantiates Resources "MainBike" at the "Playerpos" object.

I'll toggle the groups by name through a small helper that walks the group's children and sets guiTexture.enabled. A per-button reference on MainView would work too, but the groups are already named in the scene, and the tests build "Playarecontrols" and "Controls" that way. Gating on !nowinTestMode keeps a second press from spawning a second bike. It also keeps the delete box from tracking during a ride. Saving the camera position matters because the bike probably moves the camera while riding. EditMode has to destroy testBike and restore that position. EditMode as I'm writing it does not swap the control groups back, and I still need to check who calls it and whether that matters.

Tests should check four things. Clicking the button sets nowinTestMode. A bike appears at Playerpos. The Accel and Brake textures become enabled while the editor group is hidden. EditMode then removes the bike and returns the camera to where it was.